The product-query view models still reach into namespaces from the old host, such as the command manager in PBOX.ProdQry.Sdk.CommandManager, the calendar, combo box and list checkbox controls, and client-service types. The plug-in should build and run its queries against the SDK command set alone, so it can load and be tested without those old assemblies.

This view model runs the F361709 real-time option query through _Context.CmdManger.F361709_Command.Execute. It also carries using directives for PBOX.ProdQry.Sdk.CommandManager, HSUF.Framework.Controls.Calendar and PBOX.UI.ComboBox, plus an alias that maps ListCheckBox to PBOX.ProdQry.Controls.ListCheckBox. With the command manager now living in PBOX.ProdQry.Sdk.Command as CommandManager, the old namespace import no longer makes sense, and the control imports probably go unused in this file. I'll drop those directives rather than keep shims for the old namespaces, which would keep the assembly dependency alive. Before removing the ListCheckBox alias I still need to confirm that nothing in the file names ListCheckBox; the ProdAccountCheckItem use may be bound to it.

While I'm here I'll write the call as _Context without the this. prefix, which matches the same change in the F361659 view model. The request fields such as MenuId and the "全部" mapping to an empty ProdAccount stay as they are. The other view models drop their stale client-service imports in the same way. A test should confirm that the file compiles against the new command namespace and that F361709 still sends the request with the same parameters.